Once the upgrade level goes past the last configured fireworks group, no fireworks play at all. Players who upgrade beyond the top tier should keep seeing the highest tier's fireworks and not lose the effect. A negative level should still map to the first group.

GetFireworksGroup clamps upgradeLevel to the range 0 through m_fireworksGroups.Length. The upper bound is one past the last valid index. With three groups, level 5 clamps to 3. The following check, groupIndex < Length, then fails and the method returns null, so fireworks stop at the very moment a player reaches the highest upgrades. The fix is to clamp to Length - 1, so any level beyond the last group maps to the last group. The existing comment describes the current behaviour, so it needs rewriting too.

I could instead add a fallback after the bounds check. Fixing the clamp bound is the direct correction, though. One edge case remains: an empty m_fireworksGroups makes the clamp's upper bound -1, and the existing bounds check does not guard that case, since -1 is less than a Length of 0. Callers that treat null as "no fireworks" probably need a look. A test should pin down that level 5 with three groups gives index 2, that level -1 gives group 0, and that an in-range level maps to itself.